The running costs calculator has nowhere to hold results. RunningCosts, RunningCost and the annual-mileage update result are empty, so a finished calculation cannot be stored or shown. Screens need the annual mileage, the monthly fuel, MOT, tax, service, drop-in-value and finance costs, and the amount the finance figure assumes is borrowed.

Right now RunningCosts, RunningCost and RunningCostsAnnualMileageUpdateResult are empty classes. The new running costs operation polls the back end and gets back a result value with fuel, MOT, tax, service, drop in value, finance and an estimated finance amount, but it has nothing to copy them into. I'll give RunningCost one Cost double and document it as a monthly figure. RunningCosts gets an AnnualMileage int, one RunningCost per category, and a plain EstimatedFinanceAmount double, because that is a borrowed amount and not a cost. The update result just carries a RunningCosts. InsuranceRunningCost already inherits from RunningCost, so it picks up Cost without any change of its own. I wrap each figure in RunningCost rather than storing raw doubles so category-specific types like the insurance one can add detail later.

The operation fills these from the API result and stamps the payload's mileage, which defaults to 8000. A test should check that the returned AnnualMileage matches the requested one, say 10000, and that Fuel.Cost is positive.